Enemies are not working. They spawn with no body, never animate, never react when knocked over, and goalkeepers behave the same way. The enemy reports no ragdoll and no animation to the code that asks for them, and the flamingo option never turns on. Enemies should be built from the current content's human, or from a test human if one is set, and should animate as a regular enemy or as a goalkeeper. They should go limp and show their emoji when knocked down, rebuild when the skin changes, and fall over once they drop below the ground.

Right now almost every member of Enemy is an empty stub. Awake, Start, OnDestroy, CreateHuman, the skin-update handler, OnDrawGizmos and Update do nothing. The Ragdoll and EnemyAnimation properties return null, and IsFlamingoAvailable always returns false. So no human is ever instantiated, currentHumanInfo stays null, and the three emoji methods are silent no-ops. Those methods also pass EmojiShowType.Goal, NewStage and Target. I'm switching them to OnGoal, OnNewStage and OnTarget, and I'll use OnRagdoll for the knockdown. I need to check that these names match the enum's members.

I'll resolve the components in Awake. That covers the ragdoll in children, EnemyAnimation and GoalKeeperAnimation on the same object, and a small groundOverlapResults buffer. The properties will return those fields. IsFlamingoAvailable will combine the serialized flags: the forced flag wins, otherwise both the enemy-level and stage-level flags must be true.

Goalkeepers and regular enemies need the same lifecycle: set the animator, enable, play, and disable on knockdown. I'd rather not branch on each call, so I'll add a CurrentAnimation accessor typed as IAnimation. It prefers goalKeeperAnimation and falls back to enemyAnimation. Only EnemyAnimation receives the enemyAnimationEvent from the human, so that call stays specific to it and is guarded.

CreateHuman first destroys any existing human, which makes it safe to call again when the profile's OnHumanSkinUpdated fires. It takes testHumanInfo if that is set, otherwise LevelManager's content human. The content lookup is null-guarded, because enemies can exist when no LevelManager instance is around. The human is built with CreateHuman(false, IsFlamingoAvailable, isCosmosHatAvailable, true). If there is no prefab, no animation component, or no animator on the human, I disable the animation and return rather than leaving it half-wired. Player.CreateHuman follows the same rebuild-on-skin pattern, so the two stay consistent.

Subscriptions have to pair up. The profile skin event is hooked in Awake and unhooked in OnDestroy, with a null check on the profile both times. The ragdoll event is hooked in Start after the human exists and unhooked in OnDestroy. It uses += because Ragdoll.OnRagdollEnable is subscribed as a plain C# event, which is what HumanShootChallenge now does too. When the ragdoll enables, the animation stops and the OnRagdoll emoji shows. In Update I do nothing if checkOnGround is off, there is no ragdoll, or the ragdoll is already enabled. Otherwise I enable the ragdoll once the point at the position plus downHumanOffset has a y below -downHumanRadius. The already-enabled check keeps it from firing every frame. OnDrawGizmos draws that same sphere so the offset and radius can be tuned in the editor. Copy simply instantiates the enemy under the same parent; the copy builds its own human in its own Start.

Tests should pin down several things. An object carrying both animation components drives the goalkeeper one. A missing human prefab leaves the animation disabled without throwing. A skin update replaces the human instead of stacking a second one. Destroying the enemy removes both subscriptions. Dropping below the threshold enables the ragdoll exactly once and only when checkOnGround is set, and that ragdoll event then stops the animation and requests the OnRagdoll emoji.